On systems where serial ports are not named COM plus a number, such as Linux with /dev/ttyS0, the settings dialog shows no ports at all. Every port name the system reports should appear in the port lists, and COM10 should still come after COM9.

Right now the port list is built by parsing each name from the fourth character as an int, sorting the numbers and rebuilding "COM" + number. A name like /dev/ttyS0 makes int.Parse throw, and per the existing comment both lists are then left empty. To fix it I keep the names as strings and sort them by length first, then ordinally within the same length. That keeps COM9 before COM10 without any parsing, and it keeps any name the system returns. A natural-number comparer would be more exact for mixed names but adds parsing that can fail again, so length-then-ordinal is enough. The empty first entry stays, so a port can still be left unselected.

The test should pin that nmea_serial_port_name_comboBox holds exactly SerialPort.GetPortNames().Length + 1 items. That catches a dropped name or a swallowed exception on any platform the suite runs on.